In the curve resampling code, the branches that return a single clamped element from a per-branch result list store the position in a local called `pathIndex`. That name suggests a tree path, but the value is a plain list position. Readers misread what is being selected. The local should be renamed to say it indexes items, with no change in behaviour.

In four places, two for the double lists and two for the string lists, the code checks that `branchCount > 0` and that the result list's `Count` equals `branchCount`. It then clamps `index` with `Math.Max(0, Math.Min(index, Count - 1))` and wraps the selected element in a new single-item list. The comment on the first block already describes the clamping in terms of items: index 7 with 5 items reads item 4, and a negative index reads item 0. The local holding the clamped value is still called `pathIndex`, though. That is misleading next to branch logic, because it hints at a data-tree path rather than a position in `result2` or `result3`.

I'll rename it to `itemIndex` in all four blocks, so the double and string variants stay parallel and match the existing comment. Each local is scoped to its own if-block, so renaming one cannot clash with the others. The clamp expression and the guard conditions stay exactly as they are, so behaviour does not change. No existing test should need updating. If I add one, it should pin down the clamping for an out-of-range index, a negative index and an in-range index, for both the double and string paths.